The comments in the login response handling mention error codes called Success and Error_Other. No such codes exist: the switch uses the MSG.LOGIN_ERRCODE values. This misleads anyone reading the retry logic. The comments should name the real codes that drive the retry flag and its timer.

In the handler that deserializes ClientLoginResMsg, the switch runs on errorCode against MSG.LOGIN_ERRCODE members such as LOGIN_ERR_ACCESSTOKEN. The comment above it says only "Success" clears the pending retry flag and that other codes leave in place any retry scheduled by "Error_Other". The summary on _handleLoginErrorTiming also refers to "Error_Other". Neither name appears in the switch. Going by the comment wording, the matching codes are probably LOGIN_ERR_OK and LOGIN_ERR_GAMESVR. I still want to check the case bodies to confirm that LOGIN_ERR_OK is the case that resets _handleLoginError and LOGIN_ERR_GAMESVR is the one that sets it.

I am fixing only the names and leaving the comments' claims as they are. The retry fires once the accumulated time reaches 3 seconds, and that text stays untouched. No behaviour changes, so there is nothing to test beyond the project still compiling. Similar wrong names in other files, such as the summoner and card-effect comments, get the same kind of correction.